The character-casing behaviour for TextBlock has several problems. When the TextBlock's text is bound through a MultiBinding, the rebuilt binding is never applied, so the casing never takes effect. For plain text, the "already converted" check only compares against upper case, so Lower or other casings are skipped for text that happens to be upper case. Later text changes can be converted with another TextBlock's casing. Applying the casing more than once stacks duplicate change handlers, and they are never released. Every TextBlock should get its own casing reliably, without leaking handlers.

In the MultiBinding branch, the method builds a fresh MultiBinding, copies the parent's converter parameter and child bindings into it, and then does nothing with it. The object is simply dropped, so a TextBlock whose text comes from a MultiBinding never receives the casing logic. The fix there is to actually set the new binding on the TextBlock, on DataProperty. I still need to check that DataProperty's change handling is what routes the value through the case conversion, but that is probably the intent behind building the binding at all.

The plain-text branch has a subtler bug. It decides whether to rewrite the text by testing `tb.Text.ToUpper() != tb.Text`. That is only the right test for Upper casing. Under Lower, text that is entirely upper case passes as "already converted" and is left alone, which is exactly the case that should change. The correct test is to run the converter first and compare its result with the current text, rewriting only when they differ. That still keeps the property the comment cares about: text that already matches its converted form is not rewritten, so setting the text does not loop through the change handler forever.

The change handler is a lambda passed to AddValueChanged. Because it is a fresh delegate each time, calling this code again for the same TextBlock (for example when the casing property changes) adds another handler rather than replacing one. DependencyPropertyDescriptor.AddValueChanged also keeps a strong reference, so these handlers keep TextBlocks alive after they leave the tree. I'll move the handler into a static method, OnTextChanged. Because it is one stable delegate, RemoveValueChanged followed by AddValueChanged is idempotent. To avoid the leak, I'll detach it in Unloaded and reattach it in Loaded. The Loaded and Unloaded hooks use the same remove-then-add pattern so they do not stack either. On Loaded I also run the conversion once, because the text may have changed while the handler was detached.

There is also shared state: `_converter` is a single static CaseConverter whose Case is overwritten by whichever TextBlock was configured last. The old handler converted with whatever Case happened to be current, so one TextBlock could end up lower-cased because another one was set to Lower. Inside the lock, the new handler sets `_converter.Case = GetCharacterCasing(textBlock)` before converting. I am keeping the lock, since the converter is shared. A per-TextBlock converter would also work, but it would need storage per element, and resetting Case under the existing lock is the smaller change.

Tests should cover the following. With Lower casing, upper-case text becomes lower case, both initially and after a later Text change. Two TextBlocks with different casings each keep their own casing when their text changes. Applying the casing twice to one TextBlock converts once per change rather than twice. After Unloaded, text changes are not converted, and after Loaded again, the current text is converted immediately. Text set through a MultiBinding comes out with the configured casing.